The social platforms manager no longer builds. View identifiers across the project are being moved into the single generated view enum, and the old per-area ID constants are going away. This class still refers to the old `ViewIds` names for the social blocker, common dialog, toasts, social details screens, new-rank popup and wifi warning. It also calls the account-linking methods with their old signatures. The class needs to compile against the new view identifiers and linking API and keep opening and closing the same views as before. Login, Facebook and gaming-network flows, save conflicts and friend visits must behave exactly as they do now.

Today this manager drives its UI entirely through `ViewManager.Instance` using `ViewIds` members. `SocialBlocker` is added while a Facebook or gaming-network connection is in flight and removed on failure or cancel. `CommonDialog` carries the connect and disconnect confirmation `GameDialog`s. `CommonToast` shows the unable-to-visit warning. `SocialDetails`, `SocialDetailsResults` and `SocialDetailsNoConnection` handle the friends screens. `PlayerBasicInfoRetrieved`, `PopupNewRank` and `WifiWarning` are one-off popups. The `GameDialog` objects also set their own `viewId` field to `ViewIds.CommonDialog`, so that value was assignable to an int.

The cause of the break is the move to `Evrivik.RCTM.GeneratedEnums.ViewEnum`. Other views are already switching their `ViewID`, `ModalType`, `OverlayType` and `ViewType` references over to it. `AtomViewsManager` calls `AddView`, `RemoveView` and `IsActiveView` with `ViewEnum` members directly, without a cast. So I can pass `ViewEnum.SocialBlocker`, `ViewEnum.CommonDialog` and the rest straight into the view manager calls here. I keep each call's shape: same member name, same optional data argument, same null second argument on the one `RemoveView` that had it.

The `viewId` field on `GameDialog` is an int, so there I need `(int)ViewEnum.CommonDialog`. It matters that the dialog's own `viewId` and the id passed to `AddView` are the same enum member. Otherwise the dialog would dismiss or identify itself as a different view than the one the manager registered. This applies in the editor fallback and in the three gaming-network dialogs. I could instead cast everywhere the way some other views do, for example `(int)ViewEnum.MOD_Toast`, but the enum-typed overload reads better and matches `AtomViewsManager`.

The linking calls are the other compile break. `SocialAccountLinkingManager.LinkDeviceToPlayfab` and `LinkGamingNetworkToPlayfab` now take a bool, and every call site here needs one. That covers the local-save and server-save callbacks, the fresh gaming-network link, and the two take-save-on-gaming-network paths. I pass `false` at all of them, intending to keep the behaviour these flows had before the parameter existed. I still need to check in the linking manager that `false` really is the old default and not some new forced or silent variant. If it isn't, the save-conflict paths would change meaning quietly.

While I'm touching the using list, I drop the directives this file no longer needs: `Copper.Module.ViewManagerSystem.View`, `GeneratedEnums.API_Enums`, `RollerCoaster.Simulation.SimulationManagers` and `UnityEngine.SocialPlatforms`. I'll confirm nothing else in the file relied on them once it compiles. The call site in `ShowUnableToVisitWarning` keeps its `IsActiveView` guard on the toast, so a second warning still doesn't stack. The blocker add paths keep their "only if not already active" checks, so repeated connection attempts don't double-add it.

The risk is mapping, not syntax. Each `ViewEnum` member I use has to resolve to the same prefab and view as the old `ViewIds` member. The generated enum may have renamed or renumbered entries, and other views use names like `POPUP_GAME_DIALOG` alongside this file's `CommonDialog`, so that correspondence needs a look. A test should do three things. First, open and dismiss the Facebook connect/disconnect confirmation and check the blocker appears and clears on cancel and failure. Second, trigger the unable-to-visit toast and the wifi warning, which is removed after its two-second wait. Third, run both save-conflict choices while linking a gaming network and confirm the account linking still happens with unchanged results.